The cursor panel's time and value labels use an alignment value, CppTextAlign.TopDown, that is not in the alignment naming now used across the presentation controls. The labels should use the current top-left alignment so the project builds and both labels draw their text from the top-left corner.

Right now timeLabel and valueLabel in the cursor panel set TextAlign to CppTextAlign.TopDown. Other presentation files are moving to one set of alignment names: MiddleLeft, MiddleRight, MiddleCenter and TopLeft. Older names are being dropped in those files, such as Left, Right, Center, CenterLeft, WrapLeft and the lowercase left, right, center and middle. TopDown is probably not a member of that set either, so it has to go too. The scan-time label elsewhere already uses TopLeft, and that matches what a top-anchored, single-line cursor label needs. So I am mapping TopDown to TopLeft rather than a Middle variant. Bounds, font, visibility and the click handler stay the same.

After the mapping I want to search for any remaining TopDown uses, since other files also change. A rendering check should confirm that both labels still draw at the top of the cursorLineHeight row. The valueLabel in particular should stay inside its 68 px box, now left-aligned.